When the firmware dump file 00001000.BIN is missing or cannot be read from the configured dump folder, the download run crashes its worker thread. Instead, the tool should log the error and end the run cleanly, so the user sees what went wrong and the UI is not left stuck.

Right now the run calls Started(), then opens 00001000.BIN under Properties.Settings.Default.PathToDumpFiles with a FileStream and reads the whole file into a byte array. Nothing guards that step. A wrong dump path or a missing file throws, the exception escapes the worker thread, and Finished() is never called. The screen probably stays in its "running" state, or the process dies. I will wrap the open and read in a try/catch. On failure it writes e.Message through LogWrite, calls Finished() so the UI is restored, and returns before CGuardusMonProtocol is created. data is declared before the try so the rest of the method can use it.

I am catching Exception and not only FileNotFoundException. That way a missing directory or an access error ends the run the same way. A check with File.Exists would still miss read errors and races. The stream close stays inside the try. A test should point the dump path at an empty folder and check that the message is logged, Finished() runs once, and no protocol work begins.